In the report base, the column widths given in _TamanhoColunas are multiplied straight by the printable page width. Any value other than 0 or 1 makes a cell wider than the page. Callers should be able to give each column's width as a percentage of the printable width so that columns share the page sensibly.

Right now, when _TamanhoColunas is set, the code looks up gridColumn.Name and sets tamanho to the listed value times _PageWidth. A column that is not in the dictionary gets 0. This only works for values 0 or 1. A width of 25, meant as a quarter of the page, becomes 25 page widths. Treating the value as a percentage fits how people naturally fill the dictionary in, so I'll divide the product by 100 and keep the missing-column fallback at 0. I'll multiply before dividing so that integer percentages don't truncate to 0 if the dictionary's value type is integral. That type still needs a look.

Any caller that currently passes 1 to mean full width will now get 1% of the page. Those call sites probably need updating to 100, so I'll search for every place that fills _TamanhoColunas. I also update the comment to match. A test should pin down that a listed column at 50 gets half of _PageWidth, that one at 100 gets the full width, and that a missing column still gets 0.